The play-mode tests decide whether a shot is still in progress by checking the type of the board's current state machine state against one nested state class. Every test file does this its own way: a private helper in one file, inline type checks in others, and another inside the board's fire routine. This ties the tests to how the state machine lays out its states internally, and they could disagree with the game about when bouncing is over. The tests should ask the game itself whether it is in the bounce phase, the same way everywhere.

Today the effect-object tests have a private static helper, Bouncing(ItemBoard board), which returns whether board.gsm.currentState is GameStateMachine.BouncingState. The other test files write the same check inline, sometimes as a negation wrapped in parentheses. ItemBoard.Fire waits up to 10 on it after the click. Some scenarios use it twice: as an escape hatch inside Player.Until, such as "a spawned object exists or we are no longer bouncing", and then to wait for the shot to finish before checking cleanup.

Each of these is a type test against a single concrete state class. If the game's idea of "bouncing" ever covers more than that one class, or the state layout changes, these waits stop matching what the game does. They would return early or run until their limit, and the failures would show up as confusing assertion errors instead of a clear mismatch. The check also reaches into board.gsm.currentState, which the tests have no real reason to know about.

GameStateMachine already has a static IsInBounceState() that answers this question. I'll use it everywhere in place of the type test, rather than keep the helper and just change its body. A helper that takes a board suggests the answer depends on that board's gsm reference, but the static call doesn't take one. Keeping a wrapper in one test file would also leave the other files with their own copies. One call used the same way everywhere is simpler, and it lets me delete Bouncing from this file entirely. Before relying on it I still need to confirm that IsInBounceState() is true in exactly the phases where the old check was true, at least in the scenarios these tests drive. Since it is static, it probably reads a shared current instance, so I also need to check that this instance is the state machine each test's fresh board sets up.

The escape-hatch waits need care. A condition like Player.Live<SpawnedGameObject>().Any() || !IsInBounceState() only works if the bounce check becomes true right after Fire and stays true until the shot really ends. Fire has to keep waiting for it with the same limit of 10, or the tests that follow start in the wrong phase. The tests that wait for bouncing to end, sometimes step one frame, and then expect spawned objects, blades, orbiters or sections to be gone depend on the end of bouncing lining up with cleanup. That means the new check must not turn false earlier than the old one did.

The same replacement applies in ItemBoard.Fire, in EffectTests, and in ItemTests, including the negated forms. Other uses of board.gsm stay as they are: currentRoundScore, activeBalls and StopTry are real state the tests inspect, not phase checks. Nothing in the scenarios themselves changes, only how they ask about the phase.

The existing tests already cover what I care about. The strongest one is the EffectTests timing case: after Fire it asserts bouncing is still on at 1.4 seconds and off 0.2 seconds later. It pins the new check to the same end-of-bounce boundary. The coin tests in ItemTests wait for bouncing to end before counting coins, and they check that the payout arrives by then. The Until call in the effect-object tests whose result gets asserted checks that the escape condition doesn't fire too early. If all of these still pass with the shared check, it agrees with the old one where it matters.